The Meta ad interstitial and banner managers each create Java handles for the Unity player class and the current activity during initialization and never release them. These references linger until garbage collection. We want these temporary handles freed as soon as initialization finishes with them, so no JNI references leak.

In the init path, inside the try block, I create an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetch currentActivity as an AndroidJavaObject. Both are plain locals that are never disposed. Each one wraps a JNI global reference, so the Java side stays pinned until the C# finalizer eventually runs. _plugin is different. It is kept as a field for later calls, so it must stay alive.

I'll turn the two locals into using declarations. They are then disposed when the enclosing scope exits, whether it exits normally or through the catch. This is tidier than wrapping them in nested using blocks or calling Dispose in a finally, and it keeps the existing try/catch shape. One thing to check: the activity must not be needed after that scope ends. I'll look at whether it is passed into the bridge and used only during the call, since the Java side keeps its own reference if it stores one. The banner manager has the identical pattern and gets the same fix. Other managers that follow this pattern probably need a look too.